The circle inspection tool needs an edge-detection measuring mode, and that mode does not yet produce usable results. For a part with a bright centre hole inside a ring, the mode should find the inner hole and the outer circle from grey-value ranges the user sets. It should fit both circles to sub-pixel edges, report their centres, radii and centre distance, and measure the ring width at regular angles. Results must be scaled to real units. A part where no outer circle is found should still report the inner circle, not fail outright.

The tool already has a threshold mode that measures ring width along spokes and reports both radii. Its values follow pixel-level region boundaries, though. For the edge mode I want the same kind of output with circles fitted to real grey-value edges. I will follow the same result layout: a list where the first entry carries the inner circle, the centre distance and the per-spoke ring widths with their start and end points, and the second entry carries the outer circle. Every length and coordinate is multiplied by `ratio`.

For the inner hole I threshold with `thremin`..`thremax`, keep the largest connected region and fill it. I don't fit a circle to that region directly. A small helper instead builds a band of ±3.5 pixels around the region border, runs Canny `EdgesSubPix` inside it, keeps the longest contour and fits it with `FitCircleContourXld`. That gives sub-pixel accuracy while the threshold only decides where to look. I reuse the same helper for the outer circle so both circles are found the same way.

The outer circle is searched only in an annulus from the inner radius out to inner radius plus `Pacear`, using `Pthremin`..`Pthremax`. The largest region there may have gaps or a hole, so I fill it and take its convex hull before fitting. If the annulus yields no region at all, I return only the inner result. That case must not throw and must not invent an outer circle. The centre distance uses `DistancePp` between the two fitted centres.

Ring width needs spokes, so I add a generator. It places one rotated rectangle every `angleStep` degrees, starting at `angleStart` and stopping strictly below `angleEnd`. Each rectangle is centred on a circle and its long axis runs along the radius. I centre the spokes at the midpoint of the two fitted centres, on the mean radius, with half-length equal to the radius difference so they cover the whole ring. The ring region is the outer hull minus the filled inner hole. For each spoke I intersect its skeleton with the ring and take twice the `SmallestRectangle2` half-length as the width. The crossing point nearer the centre is the start point. A spoke that misses the ring gives an empty point set and is skipped, so the width list can be shorter than the spoke count.

Drawing of the fitted contours, centre crosses and ring region happens only while the dialog is visible, so batch runs don't touch the window. Any Halcon error is caught: I log it, set the dialog's result text to the parameter-check message, and return whatever results were collected so far. An empty edge set is one such case, because `TupleMax` then fails. The caller that publishes region outputs probably needs a look too. Its labels should say inner contour for Region1 and outer contour for Region2, matching the green/blue painting.

A test should use a synthetic part: a bright hole of radius 250, a dark ring to 280 and a bright ring to 330. With both threshold ranges at 200–255 and a scale of 2, the mode should give two results. The inner radius should come out near 250, the outer near 330 and the inner centre X near 700, each divided by the scale. Every ring width should be near 80. A second case without an outer region should yield a single result.